Many source files carry stale using directives for namespaces they no longer use, which clutters the code and ties files to assemblies they don't need. ServiciosBaseDatos also cannot have its members spread across more than one source file. Clean the imports and allow that split without changing any behaviour.

Right now ServiciosBaseDatos imports a batch of nomina, XML-protection, encryption, provider and general-purpose namespaces, and aliases DatosSat to VelleLio.CFD.Core.DatosSat. As far as I can tell its members use none of them. The same kind of leftover imports sits in the business interfaces, the SuperADMINISTRADOR core entities, the report pages and the CFD document classes. I want to drop them so each file only names what it actually resolves against. I also want to mark ServiciosBaseDatos partial, so its members can live in separate files the way ServiciosTablaSistema's already do, rather than keep growing one file.

The risk is name binding. VelleLio.CFD.Core stays imported, so DatosSat should still resolve to the same type without the alias. The alias probably existed only to break an ambiguity with one of the namespaces I'm removing, but I need to confirm that no other remaining import also exposes a DatosSat. The same check applies to names like Comprobante, which must not quietly bind to a different type once the competing imports are gone. If any other file already declares part of ServiciosBaseDatos, its namespace and modifiers have to match.

The real test is a clean build of every affected project with no new ambiguity errors or warnings. Existing tests should pass unchanged, since no logic moves.